When a level is completed, the score submission and the achievement unlock still go through the old JGameServices component. The game now uses JalvaTecGameService, so the leaderboard and achievements are not updated. The level-complete flow should report the score and unlock achievements through the new service.

SubmitLAndB in LevelCompleted checks for a JGameServices object, calls submitScore with PlayerPrefs "Score", waits 0.25 seconds, and then calls UnLockAch. With the switch to JalvaTecGameService, the old lookups probably find nothing, so both steps are silently skipped. LPageHandler is moving its achievement and leaderboard UI calls to JalvaTecGameService.ShowAchievement and ShowLeaderBoard. This screen should use the same service.

I'll keep the coroutine's structure: the null check on the found object, the 0.25-second delay, and reading the score from PlayerPrefs. Instead of calling methods on the service directly, I'll route both steps through a Call7seasGPSPushScore helper in this class. It takes a key, "Score" with the value or "Unlock" with 0, which mirrors LPageHandler's Call7seasGPSService dispatch. I still need to write that helper and confirm which JalvaTecGameService methods it should call. A test should confirm that the score reaches the service, that the unlock follows after the delay, and that nothing fails when the service object is missing.